The two background refresh threads in the read-box form crash the whole program when the box sends a reply one byte short: a mode reply of exactly 11 bytes, or a porch-light reply of exactly 19. Such short replies should be ignored, leaving the displayed values untouched.

ReadModelThread reads the mode from byte 11 of the ReadOperatMode reply, but its guard only rejects replies shorter than 11. An 11-byte reply passes the guard, and indexing byte 11 then throws. The porch-light path has the same off-by-one: it rejects replies shorter than 19, while the code after the guard probably reads as far as index 19. These methods run on background threads, so an unhandled exception there ends the program. I could wrap the bodies in try/catch, but the guards already state the intent. Each bound just needs to be the highest index read plus one, so 12 and 20.

The test should send a mode reply cut to 11 bytes and a porch-light frame with too little data. It should then invoke both thread methods through reflection and check that no exception escapes, the mode radio stays checked and the slow-in text stays "20".